Several test classes each carry their own private helper that opens a host session on a saved game already past the story and the tutorial. In the gift tests it is called Played, and in the login tests it is called PlayedGame. The copies do the same thing. If what "played" means ever changes, for example a new flag the host checks before it skips the story, every copy has to be fixed by hand, and a missed one fails in confusing ways. The wanted outcome is a single shared way to start such a session, used the same way by every test class.

Today GiftJobTests has a private static Played(StorageData). It creates a HostSession, saves the data with StorageMgr.STORYPLAYEND and StorageMgr.FIRST_COMPLETE set, and returns the session. LoginJobTests has PlayedGame(), which does the same but always saves HostSession.PastTutorial(0). Both callers then use the session in a using block and run commands on it. The two copies differ only in where the StorageData comes from. Other test files probably have the same pattern and still need a look.

The natural home for the helper is HostSession itself, which already has the factory-like statics PastTutorial, Cheapest and Shows. I'll make it a public static HostSession.Played(StorageData data) with the same body. I'll keep the StorageData parameter rather than baking in PastTutorial(0), because the gift tests build data with specific cells bought, skins, vehicles, BlinkBoxReward entries and warehouses before saving. The login callers can write HostSession.Played(HostSession.PastTutorial(0)), which is short enough that a no-argument overload isn't worth adding.

In GiftJobTests I remove the private Played and point every call site at HostSession.Played. That covers the sign-in, piggy bank, magic gift, boxes, blink box, AD blocks, offline and ads-server tests. The behaviour is identical: same save flags, same returned session, same disposal through the using block. In LoginJobTests I do the same for PlayedGame in the settings and music tests. I also drop the System and System.Linq usings there if nothing else needs them once the helper is gone.

While I'm in HostSession I'll tidy it too. There are other bits of test support worth sharing. One is a Block(show) parser for the "world: MainScene, block N" line; the regex has to allow a negative number. Another is a way for in-process tests to swap the instance behind Singleton<T>.Instance through reflection on its private static "instance" field. A third is a base class that sets Application.dataPath to the repo's assets and the invariant culture, and puts both back on Dispose. Shows currently spells out System.Text.RegularExpressions.Regex in full. With a using for the namespace, it can just say Regex. Moving these lets the other test files drop their own System.Globalization and System.Reflection imports. The StartTests side takes over the next-login test from LoginJobTests, and the file's header comment should say so.

Edge cases are few. Played must keep writing both flags. Without FIRST_COMPLETE the tutorial would come back, and without STORYPLAYEND the story view would show. The Ads test nests the session inside a GameServer.Server using and sets FARM_SERVER_URL on session.Env after creation, which still works because the session is returned before any run. Nothing about PrefsPath cleanup changes, since Dispose still deletes it.

For tests, the existing ones are the check. Each gift and settings test that ran on the private helper must still reach the main scene and pass its assertions unchanged, such as "world: MainScene, block 369" in the blink box test and the [SettingDialog] text. No new test is needed for a moved helper. The guide tests' shorter start waits are a separate adjustment that should pass on their own.